The file-jobs test that saves a configuration, starts a new one and opens the saved file again checks only a few things. It checks the channel GUID string, the configuration name, the active-channel count and one custom formula. A regression in any other persisted part, such as the XML driver's name or GUID, would pass unnoticed. The round-trip test should fill in a broad, representative configuration and confirm that everything comes back after reopening, including the driver name, the driver GUID and the current file path. It should also confirm that saving sets the current file path.

Today SaveThenOpenGivesBackTheSameChannelsSettingsAndFormulas builds its state by hand. It toggles an Analink input on A1, attaches CustomFormula1 to it, updates the settings to "Boiler room" with 64 active channels, and publishes an UpdateCurrentFormulasMessage with a "Level" formula. It then waits for CurrentFormulasMessage. After saving, calling New and reopening, it compares the channel GUID string, the name and the channel counts, and that single formula's name, M1 and D1. Anything else the file format carries is never examined, so losing it on save or load would go unseen.

I want the expectation built from the whole configuration, not a few hand-picked fields. The test should fill the configuration through a shared sample helper, SampleConfiguration.Fill(Cfg), and take a snapshot with new SampleConfiguration(Cfg) before saving. After reopening it should call expected.AssertEqualTo(Cfg). The same filling and comparison can then serve other tests, and when the persisted state grows, the helper grows with it instead of every test. Extending the hand-written assertions would only move the blind spot a little further out. What the helper fills and compares still needs a look when I write it, so I'll make sure it covers channels, settings and formulas at least as well as the current assertions do.

The XML driver is a case of its own. Its GUID is probably generated rather than set, so I read Cfg.XmlDriverSettings.DriverGuid before saving. I also set DriverConfigName to "Line 7" so the field holds something distinctive. After reopening I assert the driver name, that same GUID and the path together. A fresh configuration would make a new GUID, so getting the same one back shows it really came from the file.

The step after New needs to be stronger. Today it checks that the channel string differs and that CurrentFilePath is null. I'll replace that with a check that the configuration name is empty and the path is null. Otherwise a New that silently did nothing would let the reopen comparison pass trivially. The name check assumes a fresh configuration has an empty ConfigurationName, and I should confirm that. The Save helper should also assert that Cfg.CurrentFilePath equals the path right after ConfigurationSavedMessage arrives. That pins down that saving records the path, for every test that uses the helper, not only this one.

Because the test no longer publishes formula updates, it no longer needs the probe to listen on Names.Model.Formula.Current. That subscription can go, along with the now-unused usings for collections, custom formulas and formula messages. The Toggle calls go away here too, so I'll check that the remaining tests in this file still compile against whatever shared steps they rely on. The other panel and driver tests are being reshaped around the bus at the same time, so the shared helpers should stay consistent across them.

What the test must pin down in the end: the full sampled configuration matches after the round trip. The driver name and GUID survive. The path is set both on save and on open. New really clears the name and the path.